The scripted "click" in the test harness reaches objects that a player could not actually click. It finds them by name even while a blocking overlay, such as the bay doors or the rebind prompt, covers the screen. When several objects share a name, like the cloned bounty nodes or the resolution list entries, it can only reach whichever one the name lookup happens to return. The Map tests can therefore pass before the doors have opened, and they cannot say which node they mean. Clicks should go only where a player could click. Tests must also be able to pick a particular one of several same-named objects, so that they check real player behaviour.

Right now the harness's Target just calls GameObject.Find on the name and clicks whatever comes back. It pays no attention to an active Block overlay in front of that object. The Map tests rely on this. Several of them wait only 1 second before clicking ShopButton or a BountyNode(Clone), and their clicks still go through because nothing checks whether the doors' Block is still up. The bounty test clicks "BountyNode(Clone)" and then looks for the taken node afterwards by conquerer name. It never states which node it expected to click, because Find decides that.

I am extending Target in the harness, not in this file. It will accept NAME#N, meaning the Nth active object of that name in hierarchy order. It will also refuse any target while an active Block exists. Once that is in place, every Map test that clicks or otherwise counts on the doors being open has to wait as long as the doors-open test already does, which is 2.5 seconds. That includes the bounty board, rivals, shop and inventory tests, and the second Map load in the rivals test as well. A 1-second wait would now end in a logged "lies under …/Block" message, the click would be dropped, and the assertions would fail. The "wait 1" that follows "click ShopButton" stays as it is, because it is there for the shop slide, not the doors.

I prefer hierarchy-ordered indexing to a coordinate-based hit test. It stays deterministic and readable in the script, and the menu tests can use the same syntax for the resolution entries. It also stops tests from dispatching ExecuteEvents by hand. The walk descends only into children whose activeSelf is true, so hidden clones are not counted. An N outside the found range gives null and logs "no active object named …".

For the bounty test I'll click "BountyNode(Clone)#2" and assert that nodes[1] is the taken node. This pins down that the index really selects the second node in the order Nodes() returns it. Whether Nodes() follows hierarchy order still needs checking. If it doesn't, this assertion will catch the mismatch.